The font accessors on the style object are named FontRegular, FontBold, FontItalic and FontBoldItalic. That naming clashes with the existing SetRegularFont, SetBoldFont, SetItalicFont and SetBoldItalicFont setters and reads awkwardly at call sites. They should be renamed to match the setter naming, and every caller in the drawing and printing code should be updated so the project still builds.

The style class exposes each font through a pair of methods with the same name: a public getter returning the cached Font and a private overload that disposes the old font and stores a new one. The public Set*Font methods go through these private overloads, and Dispose calls the getters. Callers use the getters to measure line height and draw text. One is the info panel here, which calls FontBold for GetHeight and both DrawString calls. Others are the log panel (FontItalic), the title bar (FontBoldItalic) and the print footer (FontRegular, called on PrintDocFonts). I am renaming to RegularFont, BoldFont, ItalicFont and BoldItalicFont so that both overloads pair with the setters' wording.

This is a pure rename, so drawing behaviour must not change. The line-height math, the row layout and the title height stay exactly as they are. I rename the private overloads together with the getters so the get/set pair stays one name. Then I update Dispose and the Set*Font bodies. I also need to search the project for any remaining Font* callers, because the compiler will catch them but only if every project is rebuilt. A test only needs to confirm that everything compiles and that the rendered panels look the same.